The reference-document code refers to the numeric document types (alarm, parameter, monitor, state/troubleshooting) through several separate sources. The keyword search uses one set of names, other database queries use long batch-prefixed constants or a history enum, and the XML import uses an activity's nested enum. Because these values end up in SQL against the document_type column, any drift between the sources would quietly return the wrong rows or nothing. I want every reference to document types to draw on one shared definition. Query results should stay exactly as they are today.

The search code builds its result from three lookups. SearchReferenceDocumentAlarmAndState is called once for alarms and once for troubleshooting, and SearchReferenceDocumentParameterCategory handles parameters. Each takes its type from DocumentTypeData: Alarm, Parameter and Trouble. The same names appear in two other places inside the generated SQL. One is the alarm-only branch that prefixes alarm_code to the language name. The other is the CASE in the sub-list join, which compares document_type against Parameter and Monitor to pick parameter_info_manager_id or monitor_info_manager_id.

The root problem is that these numbers have several homes. Other repositories append the Constants.BATCH_ES2_REFERENCE_DOCUMENT_VERSION_MANAGER_DOCUMENT_TYPE_* values or cast ReferenceDocumentsType, and the XML loader casts DocumentListActivity.DOCTYPE. A database component depending on an activity enum is also the wrong direction of dependency. I am choosing DbConstantInfo.DocumentType as the single place, and mapping each site onto it. Keeping DocumentTypeData and pointing the rest at it would be the alternative, but it mixes UI-style naming with the database layer.

The mapping needs care. DocumentTypeData.Trouble has to become DocumentTypeState, because the troubleshooting list is the state document. I need to confirm its numeric value matches what Trouble held, and likewise Alarm, Parameter and Monitor. If any of them differ, the alarm prefix branch, the CASE join and the hit counts would all change without any visible error. The values are concatenated into SQL with +, so the new members must render as the same integers when stringified. If DocumentType is an enum, plain concatenation would emit the member name rather than the number. The history code casts to int, which suggests the new members may be enum members. I will check how they stringify before relying on concatenation here. If the alarm comparison's operand types mismatch, it probably won't compile, so that part is at least caught at build time.

Every caller of the old sources has to move together, including the XML DocTypeList and its switch cases. After that, the old definitions should have no remaining uses. A test should pin down the generated SQL text for each type: it should contain the numeric literals, and the alarm-only prefix should appear only for alarms. A second check should confirm that the alarm, parameter and trouble hit counts are unchanged for a fixed fixture.